Tests that touch objects in the house scene can only wait for the camera to settle as the tail end of the house-entry helper. A test that moves or turns the view mid-game has no way to wait until the camera stops. Touches made while it still moves can miss their target. Tests need to wait for a still camera at any point, and to read where the main camera stands.

Today the helper that enters the house first waits in steps of "wait 0.3" and "show" until the house screen appears. It then loops over the screen, comparing the "Main Camera " line from one pass to the next until the line stops changing. It gives up after 60 seconds with an XunitException that prints the screen. That settling loop sits inside the entry helper and relies on its local stopwatch and screen. CameraLine is private. A test that drags or twists the view, like the new one about the house view moving and turning, cannot reuse any of it.

I'll split the loop out into a public extension on GameSession. It starts its own stopwatch and takes a fresh "show", so it does not depend on state from the entry helper. The entry helper then just returns its result. I'll make CameraLine public too, so a test can compare the camera's position before and after a gesture. Tests should confirm that the entry helper still settles as before, and that a drag changes the camera line once it is at rest.